Property and expression values are read through a method called `F`, and a raw value is set through a field called `ejP`. Neither name says what it does, so call sites across the steps and run spaces are hard to read. The wanted outcome is descriptive names, with no change in behaviour.

In this file the disengage step reads the entity movement rate through `GetEntityMovementRate().F(token, token.ParentRunSpace)` in two places. One is the branch where the transporter's tail link is the parent and it is not entering. The other is the else path. Both cast the result to double and then go on to trace. The name `F` hides that this call evaluates the expression for the token in its parent run space. I rename it to `Evaluate`, and `ejP` to `RawValue`, because that says what the member is without a comment at every use.

A wrapper or an alias that keeps `F` would leave two names for one operation, so a plain rename everywhere is cleaner. Every other caller needs the same update: the seize, limit, remove, destroy, cost-rate, stop-on-condition, unset-row condition, property-binding and cancel-all-reservations paths, the container capacities and the transfer node. Other callers probably still need a look. The arguments and casts stay the same, so existing step tests should pass unchanged. The main check is that the build compiles with no calls to `F` left.